The GL report page's chart-of-accounts and discrete cost-center pickers create their business objects by bare class name. With more GL setup code joining the project, those names can become ambiguous or bind to the wrong class. Both grids must keep loading from the GLSetup classes.

Today GCOA_NeedDataSource creates a ChartOfAccount and DscrtCstCntr_NeedDataSource creates a CostCenters, both unqualified. The page relies on its using directives to resolve them to the GLSetup implementations of IBLChartOfAccount and IBLCostOfCenters. As new GL types arrive, probably in GLSetup and in the namespaces it pulls from, an identically named type in another imported namespace would make these names ambiguous and break the build. It could also quietly bind them to something else. I qualify both constructions as GLSetup.ChartOfAccount and GLSetup.CostCenters.

I prefer this over dropping a using directive, because other references in the page may depend on that import. A file-wide alias is another option, but it touches more than the two call sites that need it. Other unqualified uses of these names elsewhere in the page still need a look.

A test should pin down two things. First, the page builds. Second, both grids still page through the data keyed on CA_ACC_CODE/CA_TITLE and CC_COSTCNTR_CODE/CC_DESC.